A voucher mail has to name the sending company by its name, id, address and phone. The company info loaded at sign-in carries only the id and name, with no address or phone, so mails cannot show a proper sender block. The address and phone should be available from the company record.

Today CompanyInfo holds COMPANYID and NAME beside the fiscal-year and division fields (ORG_TYPE, INITIAL, PhiscalID, FBDATE, FEDATE). Anything that wants to describe the sender of a voucher mail gets all of that but no ADDRESS or TELA. I split out a small Company class with COMPANYID, NAME, ADDRESS and TELA, and make CompanyInfo inherit from it. CompanyInfo keeps the same property names, so existing readers such as BranchHelpers.GetUserBranchId, which reads CompanyInfo.COMPANYID, and code reading INITIAL and PhiscalID should keep working. I prefer this to a separate unrelated DTO, which would repeat id and name, or to stuffing address and phone loosely into CompanyInfo, because the mail code then depends only on the sender fields and not on fiscal-year details.

The profile query in BuildProfile has to select ADDRESS and TELA too, or Dapper leaves them null. ADDRESS or TELA may be empty in some company rows, and mail code should probably tolerate nulls. A test should pin down that a built profile carries the address and phone from the COMPANY row, and that COMPANYID and NAME still map as before. Any serialization of CompanyInfo to clients still needs a look, since the JSON gains two fields.